Many source files carry stale or unused using directives. Some point at namespaces that appear to have been moved or renamed, such as the old GUI customize-screen namespaces, and others are simply unused. The wanted outcome is clean imports that still compile, which cuts warning noise and confusion about where types live.

In this file, which belongs to CydeTia.GameStateManagement, the imports include CydeTia.GUI.CustomizeScreens and CydeTia.GUI.CustomizeScreens.Controls. A customize-screens namespace now exists under CydeTia.GameStateManagement.Screens.UIScreens.HangerScreens.CustomizeScreens, so these two GUI ones are probably leftovers. I plan to drop both and keep every other import. Before I do, I still need to check that no type in the file resolves only through them. If one does, the build will tell me, and I will add the correct namespace rather than keep a dead one.

The same cleanup applies across the project. Files under CydeTia.GUI.Controls still import Graphics.TwoDimensional.GUI.Rendering, Graphics.TwoDimensional.GUI.Controls and Input. Gameplay files import GUI.UI_Objects, GUI.Hud and similar namespaces. A GUI frame file needs CydeTia.Rendering swapped for CydeTia.GUI.Controls. I am removing imports by hand rather than through a broad automated pass so that I do not touch any that are actually used. No behaviour changes, so the real check is a clean full build with no new ambiguous-name errors.